The code that reads userType, school and className from a reply's payLoad is written out twice: once in the user-info handling in Class1 and once in MainPage's sign-in. The two copies can drift apart. Both places should fill the user fields the same way, from one definition.

Right now, when a JSON reply in Class1 has code "1", it copies payLoad's userType, school and className into the static userType, userSchool and userClass fields. It falls back to an empty string when a key is missing. MainPage's sign-in handler does the same three assignments by hand through Class1.userType and the other fields, and then also reads token. If the payLoad layout or the fallback rule changes, someone has to remember to edit both places.

I'll put the three assignments in one internal static helper on Class1 that takes the payLoad token, and call it from both places. Token and tel stay in MainPage, because only sign-in sets them. Behaviour should not change. The fallback is still "" per field, and a missing payLoad would still throw, as it does today. A test should check that both paths fill the three fields the same way, including when a key is absent.